In the batch estimate code, the value read from the start date picker is stored in a variable called `due`. A comment has to warn readers that it is really the planned start. The name should say what the value is, so the run-time and expiry estimates can be read and checked without tripping over a misleading name.

The estimate block reads `dtStart.EditValue` as a nullable DateTime and calls it `due`. From it the code builds the "ends about" text by adding `stageHours`, and it passes its date, or `DateTime.Today` when it is null, to `BatchNumbers.Expiry`. The value is the planned start, not a due date. The name contradicts that, and only a comment stops the next reader from assuming the end time is counted back from a deadline. I will rename the variable to `plannedStart` and cut the comment down to what still adds something: the end time and the expiry both count from it.

Behaviour stays the same. The null checks, the `stageHours > 0` branch, the fallback to today and the expiry call are all untouched, and the variable is local, so nothing outside this block needs to change. A test of the estimate text, with a start date and without one, should still pass unchanged.